The grave's soul-drop code uses meaningless local names (f, f2, f3, g), so it is hard to read how the experience amount is built and which object gets detached and destroyed. Give these locals descriptive names. Behaviour must not change.

In the grave method that sets isGiftEXP, the experience value comes from two constants, 2 and 1.5, scaled by FillIn.f, DataBase.baseEnemyRateEXP and DataBase.baseEnemyRate. The soul prefab is then instantiated under the grave's transform, detached with its world position kept, lifted by 45 units, and given the value through SoulEffect.Drop before being scheduled for destruction after 20 seconds. Every local is a single letter or a letter with a digit, so a reader has to match f, f2 and f3 against the formula comment to see what each one means. I will rename them baseExp, floorRate, exp and soulObj.

This is a pure rename. The arithmetic, the constants, the SetParent(null, true) call, the 45-unit offset and the 20-second Destroy all stay as they are. I am keeping the comment that works the formula out to 5, because the new names match it better.

I considered pulling the constants out into serialized fields. That would change how designers tune the values, so I am leaving it for a separate change. FillIn.f keeps its unclear name for now, since it lives in other code.

The locals are method-scoped, so nothing else has to change. A test, if one exists, should check that Drop still receives 5 when all three factors are 1.